When the daily bonus is granted, the code forces the Unix timestamp from `DateTimeUtils.DateTimeToUnixTime` through an explicit `int` cast before storing it in `LastTimeUpdatedDailyBonus`. That cast is either noise or a quiet narrowing. The stored value should be exactly the timestamp for the new date, with no conversion in between, so the daily bonus timing stays correct and the code is easier to read.

In `DailyBonusController`, each of the three day-difference branches (`curDiff == 1`, `curDiff == 2`, `curDiff > 2`) writes the same thing to `StorageController.Instance.Progress.LastTimeUpdatedDailyBonus`: `(int)DateTimeUtils.DateTimeToUnixTime(newDate)`. The branches then differ only in how they handle `DailyBonusCounter`. If the helper returns a wider type than `int`, the cast silently cuts off anything outside 32-bit range. If the types already match, the cast only clutters the code. I am doing the same cleanup elsewhere: a redundant `(object)` cast around `Deserialize`, and `(int)` casts on the goal `count` fields.

The fix is to assign the helper's result directly in all three branches and not add a new helper or a local variable. The property's declared type has to accept whatever `DateTimeToUnixTime` returns, so I will check both signatures. If the property needs to widen, I also need to check the code that reads `LastTimeUpdatedDailyBonus` back and works out `curDiff`, and how `SaveAll` serializes progress, because that probably affects existing saves. A test should set up one, two and more than two days since the last update. It should check that the stored timestamp equals `DateTimeToUnixTime(newDate)` exactly in each case, and that the counter reset and rounding behave as before.